Our list controls decide whether to reload after an edit dialog by comparing its DoModal result with a bare literal 1. The meaning of that value is hidden and repeated across many files. We want every such check to say plainly that it means "the dialog was confirmed/saved", with the behaviour unchanged.

Right now this control opens LogisticsSettleWindow with DoModal, passing 0 for a new settlement and tr.RecId() for an edit. It refreshes "#settle_order_list" only when the dialog returns 1. The same `== 1` or `!= 1` test shows up in many sibling controls, including the sender info, commission rule, print plan, invoice setting and specific-cost windows, and comments there explain 1 as "saved". A magic number like this is easy to get wrong. I'll replace it with a named dialog-result constant, IDOK, so the meaning lives in one place.

IDOK has to resolve to 1 for the behaviour to stay the same. I still need to confirm it is defined on the shared base class or imported where these controls can reach it, and that it is equal to 1. Every caller changes in one sweep, including the `!=` forms, so no literal comparison is left behind. A test should confirm the list still refreshes after a save and stays unrefreshed after a cancel.